When a Bluetooth chunk arrives and no frame is under way, bytes that do not begin a frame are still collected into the message buffer. That stray data corrupts the next frame. Such chunks should be discarded, so each new chunk is searched afresh for a frame start.

Today the receive handler first trims leading bytes up to a Header followed by Device, but only when `messageLength` is 0 and `messageReceiced` is empty. Then, if `messageLength` is 0 and the chunk starts with Header, it either drops the chunk (when the second byte differs) or keeps a lone Header byte. Every other chunk goes to the else branch and is appended unconditionally. A chunk that reaches that branch while nothing has been collected is therefore noise, yet it ends up in `messageReceiced`. Once the buffer is non-empty, the frame-start trimming is skipped for every later chunk, so the parser stays stuck on garbage.

The smallest fix is to append in that branch only when `messageReceiced` already holds something. That covers a kept lone Header followed by a Device chunk, and a frame that is mid-way. I'm guarding on the buffer rather than on `messageLength`, because the buffer is what signals that a frame is in progress. I still need to check whether `messageLength` can be non-zero while the buffer is empty, since such a chunk would now be discarded.

A chunk whose only Header is its last byte is untouched by the trim. It would now be dropped whole, including that Header, so I need to check that outcome and update the comments to match.

Tests should cover several cases: a junk chunk on an empty buffer followed by a valid frame parses cleanly; a lone Header followed by a Device chunk is still assembled; and continuation chunks of a frame still append.